In the KGUI example scene, the status label never shows "mouse up" after a button press. The click message replaces it straight away, so the end of the button's event sequence is invisible. Both messages should appear together, so the order of the callbacks can be seen and checked.

The example button wires four callbacks to status.text. mouseDown resets holds and says "mouse down". hold counts frames. mouseUp sets "mouse up", and click then sets "clicked after N held frames". Each of these assigns the text. The mouseUp and click callbacks probably fire together on release, so click overwrites the mouseUp message before it is ever drawn. The simplest fix is to have click append ", clicked after N held frames" to the current text rather than replace it. The sequence then reads as one line, and I don't need to reorder or merge the callbacks or change KGUI itself.

The text now depends on mouseUp running just before click. If click ever fired without mouseUp, it would append to whatever was there. The test should pin the release state to exactly "mouse up, clicked after 33 held frames", following "mouse down" and "held 1 frames".